In the battery monitoring service, the local flag that controls repeating the "battery full" notification until the charger is unplugged is named FullBatteryThresholdEnabled. The name suggests it enables a full-battery threshold, but it actually holds the "NotifyWhenBatteryFullTillUnplugged" setting, and it sits right beside a separate FullBatteryThreshold value. Please give it a name that says what it really does, so readers stop confusing the two. Behaviour must stay exactly the same.

The service reads every setting under one lock on the shared connection. One of them is the boolean stored under the key "NotifyWhenBatteryFullTillUnplugged", with a default of false, and it lands in a local called FullBatteryThresholdEnabled. That local is declared next to the int FullBatteryThreshold, so it reads as if it turns the threshold on or off. In practice it only feeds the full-battery check. There the notification fires if flagBatteryFull is false, or if this flag is set and flagBatteryFullLast is more than 30 minutes old. So the name misleads about what the flag does.

I'll rename the local to NotifyWhenBatteryFullTillUnplugged so it matches its settings key, the way NotifyWhenBatteryFull already matches its key. I'm leaving the key string itself alone, because changing it would orphan values users have already stored. The rename touches three places: the declaration, the assignment and the condition. I'll keep the condition's operator grouping exactly as it is, so && still binds tighter than ||, and I won't add parentheses that could look like a change in logic. I need to confirm nothing else in the method still uses the old identifier, which the compiler will catch anyway. This is a pure rename, so no new test is needed. If a test exists, it should check that with the flag on and the last notification older than 30 minutes, the full notification is sent again.